The form field that holds the moment when the Exit menu becomes enabled is named `dt0`. That name says nothing about its purpose, so readers have to trace the constructor and the polling thread to understand it. The field should have a self-describing name, and the doc comment on the polling routine should match it. Behaviour must not change.

The constructor sets `dt0` to the current time plus 15 seconds, as the comment beside it explains. It then starts a thread named "Get Time" that runs `time()`. That loop polls, and once `DateTime.Now.CompareTo(dt0) > 0` holds it invokes `ExitIsEnable` on the UI thread, provided the handle has been created. There is also a `dImage` DateTime field nearby, so the name `dt0` looks like just another timestamp. I'm renaming the field to `exitEnableTime` so it reads as the deadline it is. The alternative is to leave the name and lean on the comments, but every use site would still be opaque.

This is a pure rename. The 15-second offset, the comparison and the Invoke path stay exactly as they are. Because the field is private, nothing outside this form can reference it. I'll still search the whole project for stray `dt0` uses and update the `<summary>` on `time()` so it names the new field. No new test is needed. A compile confirms the rename, and Exit should still become enabled after about 15 seconds.